In the audit trail detail report, a property change that was added, and so has no old value, shows up in the wrong column. Its new value lands under the Old value header, not under New value where every other change's new value sits. Anyone reading an exported detail PDF for a protocol change can then easily misread what a property was set to. Every row in the property change table should keep the header's column order, with an empty old value cell where there is none, so new values always line up under New value.

In DetailReportBuilder, each property change row is built by adding cells one at a time. The old value goes through NumericFormatHelper.Convert, and a cell for it is added only when the converted value is not null. For an Added change there is no OldValue, so no cell is added. The row ends up one cell short, and the cells after it shift left. The new value falls under the Old value header. The existing comment says as much: the row has fewer cells than the header.

The fix I want is to always emit the old value cell. When the converted value is null it gets an empty Text, with the same centred alignment as the non-empty case, so a blank cell looks consistent. I could try to widen the new value cell or span columns instead, but an explicit empty cell is the simplest way to keep the row matched to the header's column order, and it leaves the other cells untouched. I also need to update the comment so it describes the new behaviour. Other value cells in the same loop could have the same hole if their values can be null. That probably needs a look, but the reported case is the missing old value.

The test should build a real archive with an AuditTrail entity set holding one event. Its participant object has two property changes: Volume, Modified from 200 to 400, and Speed, Added with only 500. It then exports all entities with details on, in landscape. Checking layout through the PDF is awkward, so I'll read the file as text. For a given string, I'll regex out the x coordinate from the text matrix operator that positions it. The assertions are that the x for 400 is found at all and that 500 sits at the same x. This pins down the column alignment without depending on exact widths. The first check guards against a vacuous pass where both lookups return empty.

This relies on the PDF text being written uncompressed with one Tm per cell, which seems to be what the existing report output produces. If that assumption fails, the non-empty check will catch it rather than let the test pass quietly.